When excerpt validation fails, the tracked process item stays open and never finishes. When the underlying request task faults or is cancelled, the result callback throws instead of reporting. Both failure paths should close out cleanly, so callers and Handles subscribers still receive a result.

In the validation step, when excerptValidator.Error is non-empty the code throws right away. The processItem created for this request is never finished on that path, so it probably lingers as an in-progress entry. I call processItem.Finish() just before throwing. That keeps the exception behaviour callers rely on and still closes the tracking. I need to check whether Finish is safe to call twice, in case an outer handler also finishes it.

In the continuation, reading r.Result on a faulted or cancelled task throws an AggregateException. That happens before processResult and the Handles loop run, so no one is told the request ended. I pass null as the result when r.IsFaulted or r.IsCanceled. Consumers of ExcerptRequesterResult must then tolerate a null result, and that still needs a look. Tests should cover three things: a validation error leaves processItem finished, a faulted task still invokes processResult and the Handles with a null result, and the same holds for a cancelled task.